The restore-namespace screen, when it shows files deleted on a chosen day, lists only files directly in the chosen folder and in its immediate subfolders. A file deleted two or more folders down never appears, so the user cannot pick it for restore from that view, even though the manifest records its deletion. The list should include deleted files from every folder level below the chosen path. The deletion-date list should also come out in true date order. A test should prove that a deeply nested deleted file is listed.

Today GetAllDeletedFiles adds the deleted files for path itself, then loops once over what mManifest.EnumDirectoriesForDirectory(path) returns and adds the files of each of those folders. Its own summary says it does not recurse further. So with a source holding x/y/c.txt, deleting c.txt leaves nothing in the list, because y is never visited. Separately, mDeletionDates holds short date strings and is sorted with a plain Sort, which orders them as text rather than as dates.

Rather than turning the method into a recursive call, I'll let the directory list grow while I walk it. Each visited folder asks the manifest for its own subfolders and appends them, each joined to its parent's relative name so it stays relative to path. An index loop over an ArrayList works because Count is read again on every pass. The manifest gives a tree, so this should end; if it could ever report a cycle, this would need a guard. For dates I'll parse each string into a DateTime key and sort the strings by those keys. I also want mSelectedDateStr set from deletedDate in the constructor, empty when the date is DateTime.MinValue. How the rest of the form reads it still needs a look.

The test extends the existing deleted-file case with a nested file, Path.Combine("x", "y", "c.txt"). It waits for that file's backup, deletes it with a.txt, and waits until the manifest reports a deletion date for src/x/y. Then it asserts that the list holds exactly "a.txt" and "c.txt" in that order, and restores the first item as before.